The phone-interface SQLite readers in the DBUtility.PhoneInterface namespace do not compile. Every static method that loads a table for a given database name, such as the lottery ticket items, seals, memo types, workbench teams and modules, Bluetooth print styles and the logistics daily statement tables, calls the database helper as though it were a method taking the database name. It is a class, so each call is a build error, and the whole project fails to build. These methods need to build again and return the same query results as intended, so that the phone sync paths that depend on them work.

Every reader method in this class builds a SQL string and then calls DBHelper(DbName).Query(sql).Tables[0]. Most take the string from XmlServers.WlsSqliteRead.XML_Read at a numbered entry under FileSystes.ServersPath.ServerPath, and one takes it from Support.StringTable.GetString. Some of them first fill the XW filter through string.Format. In C#, DBHelper(DbName) with no new keyword is parsed as a method call. The same name is used elsewhere as an instance with Query and ExecuteSql, so it is a type, and each of these call sites fails to compile. GetBelrator_BluetoothPrintStyleCYList has the same fault in the line that sets up dbSqlite, which it then uses to run ExecuteSql on the statement built in its StringBuilder.

The fix I want is to construct the helper at each site with new DBHelper(DbName). The code itself suggests another option, which is a static factory method named DBHelper on this class that returns an instance. That would keep the call sites unchanged, but a method cannot have the same name as a type that is also used in this scope without making every reference unclear. It would also hide a plain constructor behind a wrapper. Another option is one shared helper per database name, but that would bring in lifetime and caching questions this class has never dealt with. Creating a new helper per call matches how these methods are already written: each one opens, queries and returns. So I am fixing the syntax and not redesigning anything.

In the Bluetooth print style method I keep the existing two-step shape. It makes dbSqlite once, runs the sync script through it, and then runs the final select through a second helper. I could reuse dbSqlite for the select, but that changes which object does the read. That is a separate decision, so I leave the two separate constructions as they are. I am only making each one a real construction.

The change leaves the query strings and their formatting exactly as they are. That includes the odd XW handling in some methods: one resets XW to empty before formatting, and another sets it to empty when a value is passed in. Those are behaviour questions that are separate from the build failure, and I don't want to mix them in. The constructor's signature still needs checking: it must accept a single string database name, and its meaning must match what the callers expect, whether that is a file name or a connection key. If it expects something else, the fix belongs at the call sites here and not in the helper.

Other files in the project probably have the same bare call pattern, since this looks like a broad mistake and not a local one. They need the same correction before the build is clean. Searching the whole project for the name followed directly by an opening parenthesis without new before it should find them.

For tests, the main check is that the project compiles. Beyond that, a test against a small SQLite file should call one of the simple readers, such as SqliteBelrator_SealCYH, and check that it returns a DataTable rather than throwing. It should also call GetBelrator_BluetoothPrintStyleCYList to confirm that the sync statement runs and the select afterwards still returns rows using the passed strWhere. A case where the database name points to a file that does not exist would show how the helper reports that failure, which these methods pass straight through.